The zombie listing in the host's state dump drops every zombie whose parent is the recovery container, even ones that are active and alive in the scene. Only pooled, inactive zombies should be skipped, so that the report shows every live zombie.

The loop builds its zombie set from the active ones found by FindAll<Zombie> plus the inactive ones taken from SceneObjects. It then skips any zombie whose transform.parent equals gc.recovery. The idea is to hide pooled zombies. But a zombie can sit under the recovery transform and still be active, for example right after it is pulled from the pool and before it is reparented. Those zombies vanish from the output even though they are in play. The explicit null check on the parent matters only when gc.recovery itself is null, since otherwise comparing against gc.recovery already handles it.

I'll skip a zombie only when it is both under gc.recovery and not activeSelf. I use activeSelf rather than activeInHierarchy because the question is whether the zombie itself has been switched off. If the recovery object itself is inactive, activeInHierarchy would be false for every child, active or not, and tell them apart wrongly. A test should check two cases under recovery: an active zombie must be listed and an inactive one must be omitted.